The splash form's status-text test is unreliable when run under Mono with xunit. The status updates the splash's worker reports never reach the form, so the test waits until it times out. Its polling check can also miss a short-lived status. The test should see every status text, in order, on whatever thread xunit runs it. The same fix for where Mono posts work should also serve the tree-tool job tests.

The test sets a WindowsFormsSynchronizationContext on its own thread, shows the splash, enqueues "Loading" for 200 and then "Opening", and pumps until labelStatus reads "Opening". It records what it sees by sampling status.Text on each pump pass. Under Mono, that context posts to a single static control made on the first thread that used it. xunit runs tests on other threads, so the worker's reports are probably queued to a thread nobody pumps. The tree-tool job test already works around this inline by pointing the "invoke_control" field at its host through reflection and restoring the old value afterwards. I'll move that into a disposable type that takes a control and forces its handle. Both tests can then wrap their work in a using block, and the field is restored even if an assertion throws.

Sampling the label while pumping can skip a text that comes and goes between two passes. Subscribing to TextChanged before enqueuing captures each change exactly, so the assertion can expect exactly "Loading" then "Opening" with no initial value to skip. I'll also raise PumpUntil's timeout from 10000 to 30000 ms for slow Mono runs. The test should pin down both the order of the texts and that the form is not yet closed right after Close.